The budget list grid leaks GDI font handles. Each time a row is drawn for a deleted budget, a new strikeout font is created and never released. With many deleted budgets, or long sessions with frequent repaints and scrolling, handles pile up and the application may slow down or fail. Deleted rows should still look struck out, but drawing them should not leak resources.

In the row style handler, when `record.Deleted` is true, the code assigns `new Font(e.Appearance.Font, FontStyle.Strikeout)` to the row appearance. The grid raises this event on every repaint, for every visible deleted row, so a new Font object, and a GDI handle with it, is made each time. Nothing disposes it, and the finalizer cannot keep up. The fix is to build the strikeout font once and reuse it. I keep it in a field along with the base font it came from. A small helper returns the cached font when the incoming base font equals the stored one. Otherwise it disposes the old strikeout font and makes a new one from the new base. That way a change of appearance font, for example a different skin or font setting, still gives the right result instead of a stale one.

Using a single static font would ignore the base font, so I keep the compare-and-rebuild approach. The view's `Dispose(bool)` override also has to release the cached font when disposing. The base font belongs to the grid, so I do not dispose it. One risk is disposing the old strikeout font while the grid still points to it. Since each style event assigns the font again, this is probably fine, but it is worth checking. A test should confirm that repeated style events for deleted rows return the same Font instance, that a different base font yields a new instance and disposes the old one, and that disposing the view disposes the cached font.